The project is dropping the Boomlagoon JSON library in favour of LitJson, but the second equipment guide still imports it, so it will stop compiling once the library goes. Also, its "tap to wear equipment" hint should use display mode 2 instead of the default.

EquipGuiderF2_2 has a `using Boomlagoon.JSON` at the top. Nothing else in the parts I'm touching appears to use it. Config reading is moving to LitJson, with a reader enum whose only value is KJD_Json, so Boomlagoon is probably being removed from the project. The cleanest fix is to delete the import rather than swap it for a LitJson one. I should still search the whole class for any JSONObject use before dropping it, because any remaining reference would break the build.

At step 3 the guide calls TestClick.instance.ShowNewUserStepV2 with the "wear" button, the localized "点击穿戴装备" text and the wear/GdPoint transform. I'm adding a fourth argument of 2 so this hint renders differently from the default. What 2 means needs checking in ShowNewUserStepV2. It is probably a pointer or layout mode. I also need to confirm the overload exists and does not change the other guides that call it with three arguments. To test, I'd walk the guide to step 3 and check that the hint appears at GdPoint in the new mode, that curStep and nextStep still advance, and that the project builds without Boomlagoon.